The screen capture code has accumulated redundant conversions: `ToString()` on values that are already strings, a cast of the capture sound resource to `Stream`, and `Convert.ToInt32` around the stored size and location values when the size dialog is applied. The settings form has the same clutter. These make the code noisier and suggest type mismatches that do not exist. I want these spots simplified so they read plainly, with no change in behaviour. The default output directory, the capture sound and the size dialog must keep working exactly as they do now.

When `OUTPUTDIRECTORY` is empty, the code builds the default capture directory from `Path.GetDirectoryName(...)`, calls `ToString()` on that string, and appends `Path.DirectorySeparatorChar`. The capture sound assigns `(Stream)Properties.Resources.sndCapture` to the player. After the size dialog returns OK, `Width`, `Height` and `Location` are set through `Convert.ToInt32` on `GlobalVariables.SP_SIZEX`, `SP_SIZEY`, `SP_LOCATIONX` and `SP_LOCATIONY`. None of these conversions does real work. The resource is probably already a stream type, and the `GlobalVariables` fields are probably plain ints, so the wrappers are redundant. I need to confirm both types before I drop the wrappers, because the compiler will reject the direct assignments if they are wrong.

Rather than spread the clean-up piecemeal, I'm removing the same pattern in the settings form as well. That covers `SelectedPath.ToString()`, `Text.ToString()`, `Location.ToString()`, `Convert.ToString(ConfigHelper.ReadValue(...))`, and `new bool()`, which becomes `false`. All of these are identity operations on values that already have the target type.

One subtle difference is the directory path. If `GetDirectoryName` ever returned null, the old `ToString()` would throw, while plain concatenation yields just the separator. For the executable path that should not happen in practice, so I accept it. A quick check should confirm three things: on first run with no output directory, the stored value still ends in a separator; the capture sound still plays; and the size dialog still applies the chosen width, height and location, with small sizes still raised to 16 in `frmMain_Resize`.